When a call with several labour lines is saved and labour is set to be recorded in the timesheet, only one LAVMANO row survives, and the analytic postings of the other lines point at the wrong or a missing timesheet row. Every labour line should keep its own timesheet row, with PRIANA2 postings linked to it.

Today the timesheet builder clears LAVMANO on every call, so each labour line wipes out the previous one's row. The entry builder then reads row 0, and that row always belongs to whichever line was processed last. At the data layer's save only one timesheet row is left, while PRIANA2 holds postings from every line. The clearing really belongs to the start of a save, not to each line. So the builder should only create the table's structure and defaults the first time, then append one row per labour line. The entry builder should read the last row, which is the one just built.

Someone still has to empty LAVMANO between saves. Otherwise rows from an earlier save get written again. The natural place for that is SalvaChiamata_CompilaCa2, where PRIANA2 is already cleared when the table exists, so I clear LAVMANO there too, if it is present. The comment should say that both tables get rebuilt. One thing I notice is that this happens only on the branch where PRIANA2 already exists. On a first save LAVMANO probably doesn't exist yet either.

A test should feed two labour lines from different activities through SalvaChiamata_CompilaPriana2 and then save with module bit 128. It should check that LAVMANO ends up with two rows, each carrying its own worker, labour code, quantity, activity and date. It should also check that each activity's PRIANA2 postings carry the matching pa2_idlavmano.